Clean up some readability problems in the store and chat code. In the store popup, the local that holds the analytics item type is named `type_`, which is easy to mix up with the `type` string being switched on. Elsewhere there are redundant `string.Format` wrappers, an unused local, and a misleading variable name. Behaviour must not change: the same analytics item types are reported, and the same messages are shown.

In OpenStorePopup, the method switches on the string `type`, which holds a parent grid name such as "ChatGrid", "CardsGrid", "AvatarsGrid", "PacksGrid" or "CurrencyGrid". It maps that name to a `UnityAnalyticsIntegration.ItemType` held in a local called `type_`, then passes that local to `analyticsManager.PreviewItem` together with the id and the current money. The local starts as `Pack`, so an unmatched name, and the default branch, still record a pack preview. Two names that differ only by a trailing underscore make the switch hard to scan. I'll rename the local to `itemType` everywhere it is used. That is a pure rename, so the mapping, the Pack fallback and the `PreviewItem` call stay exactly as they are. I won't rename the string parameter instead, because other code may depend on it.

The same tidy-up covers nearby files. There, `string.Format` is called with a single argument and no placeholders, so I'll drop it. ResetGrid has an unused `mgr` local. In the chat code, `owner` is renamed to `packId`, and two `.transform.position` calls are shortened to `.position`. That shortening is only valid if `chatContainer` and `selection` are Transforms, which still needs a check. A test should confirm that each grid name still records the same ItemType and that unknown names still record Pack.